Several local variable and parameter names across the cron-style field matching code and the SDK wrapper are misspelled or oddly styled: `_rungeBegin`/`_rungeEnd`, an all-caps `VALUES` array, `celling`, `enviroment`, and an `m_`-prefixed local. They make the range and step logic harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should stay exactly as it is.

In the step-matching part of `AbstractField`, the text before the slash is split on '-' into an array named `VALUES`. The start is parsed into `_rungeBegin`. The end goes into `_rungeEnd`, and when there is no end part it falls back to `_dateValue`. The method then rejects values outside that range, rejects anything past the start when `_incrementStep` is zero, and walks from the start by the step looking for a match. The logic is fine. The names are the problem: "runge" reads as a misspelling of "range", and an all-caps local looks like a constant. I'll rename them to `rangeValues`, `_rangeBegin` and `_rangeEnd`. I'm keeping the leading underscore so they match `_dateValue` and `_incrementStep`, instead of restyling the whole method.

The same cleanup covers `celling` → `ceiling` in `FieldDayOfWeek`, `enviroment` → `environment` in `launchApp` and its native extern, and `m_playParams` → `playParams` in `ToDictionary`. Renaming the extern's parameter shouldn't matter, because the native side probably binds by position; I'll still check. Every change is a local or parameter rename, so existing tests on range/step matching (for example "10-30/5" and "5/10") and last-weekday matching should pass unchanged.